When no QR authentication management record is loaded, the step that builds the guidance text from AnnaiBun1 to AnnaiBun4 fails at run time and the screen breaks. A missing record should simply yield no guidance lines, and the screen should keep working.

Right now the loop over i reads AnnaiBun{i} by reflection on QrNinshoKanri and calls GetValue on dtaQrNinshoKanriInfo. If that object is null, GetValue on an instance property throws a TargetException, so the whole guidance build aborts. The code that follows already skips empty strings, so the simplest fix is to give str an empty string whenever dtaQrNinshoKanriInfo is null. The existing IsNullOrEmpty check then drops that line, and the joined result stays empty. I would rather guard inside the loop than restructure the surrounding block, because a guard keeps the reflection-by-name behaviour and the newline join exactly as they are.

I'm leaving the GetProperty lookup unguarded. A renamed property is a different failure, one the comment already warns about, so it should still surface. A test should set dtaQrNinshoKanriInfo to null and assert that no exception is thrown and the guidance text is empty. A second test should confirm that a populated record with some blank AnnaiBun values still joins only the non-empty ones.